When a recurring appointment is stored in a scheduler bound to a user collection through AppointmentsSource and mappings, edits to individual occurrences are not persisted correctly. If one occurrence is changed or one is deleted, that exception should appear in the bound collection as its own item with the right kind. Reloading the collection into a new storage should then reproduce the same series, with the changed occurrence kept and the deleted one missing.

When an occurrence's Type changes so that it becomes an exception, the occurrence-property handler unsubscribes and calls Add(occurrence). In bound mode, though, the occurrence has no SourceObject, so the exception probably never turns into a row in the user's collection. I want to give it one at that moment, but only when the collection is bound, Mappings exist, and SourceObject is still null. My plan is to create a source object, point a temporary AppointmentItem at it, copy the exception's properties across, set Type and the pattern reference (RecurrenceInfoId, RecurrenceIndex), detach the writer, and then bind the exception itself to the new object. Writing through a throwaway item lets the mappings and any converters do the work, so I don't have to poke at the user's type directly. It also avoids binding the exception first and firing change notifications while it is only half set up. I still need to check how Add behaves once SourceObject is already set, so the object is not added twice.

The test should bind an ObservableCollection<Meeting>, add a pattern, change the subject of occurrence 1, and remove occurrence 2. The collection should then hold Kind values 1, 3 and 4. Loading a copy into a new storage should give occurrences on days 0, 1 and 3, with only day 1 showing "changed".